The mail form view model no longer builds against the current shared model and helper code. The quest-completion helper that marks "opened adviser" and "opened mail" now lives in a different namespace. The mail helper's report getters for the military, scientific and social tabs now hand back report data in a different shape than the form expects. The form should build again with no change in behaviour: the same quest completions fire under the same conditions, and each tab shows the same filtered list of reports as before.

Today the form calls QuestCompletionByClient.TryComplete through the Model.Gameplay.Quests.Completions namespace. It does this in two places. One is the adviser path, which runs only when MailHelper.ContainsReinforcementReport(user) is false and passes OpenAdviser with 1. The other is the tab-change path, which passes OpenMail with 0 when the current tab is Tabs.Mail. The three tab contexts each refresh their Reports by calling a MailHelper getter with the dropdown index cast to the matching report-type enum. They then wrap every returned message in a new BaseReportContext.Parameters { Message = m } through Select.

The compile break has two causes. First, the QuestCompletionByClient class has probably moved under Model.Base.Gameplay.Quests.Completions. The QuestCompletionByClientCode enum is probably still under Model.Gameplay.Quests.Completions, so I qualify the class with the new path and leave the code enum argument as it is. Second, GetMilitaryReports, GetScientificMessagesList and GetSocialReports now appear to produce items that Reports.Set accepts directly, most likely the parameter objects themselves. Wrapping them again in Parameters would either fail to type-check or nest a parameter inside a parameter. So the right fix is to pass the helper's result straight through rather than keep a Select that now adapts the wrong type. I should confirm that the new return type really matches what Reports.Set takes, and that the helper still fills in Message, so the report cells bind as before.

The same model rework touches other view models. UnitHelper.GetOrderIdIndex and GetUnitOrderIdIndex seem to no longer return int, so the units-at-front and troops-classification contexts need explicit (int) casts wherever they set their order-id index properties. In the conditional cases the cast goes around the whole ternary.

Behaviour must stay identical, so a test should pin down three things. OpenAdviser completes only when the user has no reinforcement report. OpenMail completes only when switching to the Mail tab. For each dropdown index on the three report tabs, the Reports collection holds the same messages, in the same order, as the helper returns.